In the code that reads PLANT.IQ.XML to check and fetch the save lock, the loaded document is held in a local called chkXML. That name is vague and does not say what the document is for. It should get a clearer name that says it holds the lock data. This is a readability fix only, and nothing the code does should change.

Two places load PLANT.IQ.XML into a local XDocument named chkXML. The first is the save-conflict check, which reads each Data element's LastLock as a string to compare tokens. The second, further down, rebuilds LastGuidLock from the same element. The name chkXML says nothing about why the document is loaded. I'm renaming it to LockXDoc in both places, since in both it exists only to read LastLock.

Each variable is scoped to its own if-block, so the two renames are independent and can't clash with each other. I still need to check that no other local or field in those methods is already named LockXDoc. No other file needs to change. The existing File.Exists guard, the Descendants("Data") query, and the way LastLock is read all stay as they are. A test only needs to confirm that the save-lock check and the LastGuidLock value come out the same as before.